The attribute parsers ask the parse context the same question, "after skipping whitespace, is anything left?", through a scattered set of differently named helpers. Call sites drift apart and are hard to review. I want every parser, including this one, to ask it one way, so trailing-input checks are easy to audit and behave the same everywhere. What each parser accepts and rejects should not change.

In this parser every "nothing may follow" check calls `context.HasMore(ref position)`. That covers the standalone ICC color, the raw value on its own, the raw value followed by a table value or an ICC color, and the two-part list near the end. Elsewhere the same check goes through `HasTrailingContent`, `HasMoreContent`, `HasMoreTokens`, `SkipSpaces`, `SkipWhiteSpace` and `TrySkipWhitespace`. They appear to share one meaning: advance `position` past whitespace, then return true if input remains. I am moving every call site to a single `SkipWhitespace` on the context. I am not adding a fresh "is empty" check per parser, because these call sites also depend on `position` moving forward. A pure query would change that.

Each condition keeps its negation, so a value is still stored only when the call returns false. I still need to confirm that the old helpers really matched on whitespace and position. If one treated comments or other ignorable content differently, that is where behaviour could shift. Once the call sites are gone, the old helpers can probably be removed. Tests should pin down three things. A value with only trailing whitespace is stored. A value followed by another token is rejected or falls through to the later reads. An ICC color alone still parses.